Test classes each carry their own copy of the steps that bring a player past the onboarding tutorials and onto the home screen. The editor tests repeat these steps too. Tests that need a player at home should share one setup, so any change to those steps is made only once.

Today the Editor helper does its own setup. It launches the session, reads the token from Prefs, and finds the ServerPlayer with that token. It sets OnboardingTutorialsCompleted to the length of the "onboarding" list and runs the optional prepare callback. Then it launches again, clicks Play and waits 1. Only after that does it go to Community and Create. ShopTests has the same sequence almost word for word. Keeping copies in sync is fragile: if the onboarding or home flow changes, every copy has to be fixed by hand.

I'll have Editor call HomeTests.Home(session, prepare) and keep its own Community and Create steps. ShopTests will call the same helper and still clear Server.Actions afterwards. I still need to check that HomeTests.Home accepts a null callback, because prepare defaults to null here. The existing editor tests should pass unchanged, which shows the shared helper behaves the same.